When two cluster centroids sit at exactly the same value, nothing guarantees which cluster a point equally close to both is assigned to, so results can depend on iteration details. Ties should always go to the lowest cluster index, so that clustering stays reproducible.

Nearest-centroid assignment in ClusterCollection.Nearest walks the centroids and keeps the closest one. Whether an exact tie keeps the earlier cluster or the later one depends on the kind of comparison, strict or not. It also depends on the order in which the centroids are visited. SetCentroids takes a Dictionary keyed by cluster index, so if the search follows the dictionary's enumeration order instead of ascending index, the winner of a tie is probably not well defined. I want the search to go by ascending index and replace the current best only when a centroid is strictly closer, so the first of equal candidates wins. Breaking ties by random choice or by the last candidate would make repeated runs disagree.

The test sets three one-dimensional centroids at 5, 5 and 9. It then checks that 4.0 and 5.5, each equidistant from the two centroids at 5, go to cluster 0, and that 8.0 goes to cluster 2. One side effect is that cluster 1 ends up empty. I still need to check that the centroid-update step copes with a cluster that has no points.